Restarting the game inside a test leaves messenger builders from the previous run still subscribed. When they are later finalized they try to unsubscribe from the messenger tables that the reset already cleared. Before static state is wiped, every live builder should let go, so restarts like the resume and save-store tests stay clean.

The test harness restart currently resets the engine, reloads PlayerPrefs and clears Debug.Errors. It then walks every non-generic type in the game assembly and resets its static fields. That wipes the messenger's listener tables. But MessengerBulider instances registered in its private static AllBulider dictionary are still alive. When one is finalized or disposed later, it unsubscribes from tables that no longer hold its entries, and that probably surfaces as errors or exceptions in the next run. The fix is to dispose every builder before the static sweep, while the tables are still intact.

AllBulider is non-public, so I reach it by reflection as an IDictionary. I copy its values with ToList before disposing, because Dispose probably removes the builder from that dictionary and would otherwise break the enumeration. The name "Bulider" is spelled as the type defines it. Tests such as the resume and save-store cases, which restart mid-test, should finish with no Debug.Errors and correct state.